In UnitBattle, several gameplay values borrow constants whose names have nothing to do with how they are used. A cooldown and timing factor reads as MUST_MOVE_CHECK_TIME. A probability reads as DISTANCE_RANGE_NEAREST. An animation fraction and a camera parameter read as NOR_ATTACK_OR_ROLL_IN_DEF. Boss-intro camera timing reads as HP_FOR_AI_TAG_STEP2. This misleads anyone reading the code. It also means tuning one of those constants for its real purpose would quietly change unrelated AI, animation and camera behaviour. Each of these sites should state its own value, and game behaviour must stay exactly the same.

In UnitBattle, several constants are used as handy numbers rather than for what they mean. MUST_MOVE_CHECK_TIME appears in five places that have nothing to do with a move check. It sets how far aiTimeLastNor is backdated so the first attack comes sooner. It scales how cool_start_defence grows during attacks and how the cooldowns shrink while in Pain. It is the lower bound of the aiReleaseDef range in Defence, and the non-hero threshold on aniPos in the threat check. DISTANCE_RANGE_NEAREST is used as the chance that a senior hero rerolls a fear Stop. NOR_ATTACK_OR_ROLL_IN_DEF serves as the quarter-clip point in the Down handling, as an argument to cam.StartSpecial, and as the falloff factor in the dash-arrow clamp. HP_FOR_AI_TAG_STEP2 feeds both StartSpecial and AddTimerEventDelay in the boss and tutorial Blitz intros.

These constants happen to share a value with what each site needs. The cost is real. Anyone who tunes, say, MUST_MOVE_CHECK_TIME for its actual purpose would also shift attack pacing, pain recovery and guard release. A reader who sees DISTANCE_RANGE_NEAREST in a random roll will wonder what distance has to do with it.

The nearby comments already tell me the intended numbers. The fear comment says a Stop is rerolled with 80% chance at rateSenior 1. The Down comment says the effect fires after a quarter of the clip. The dash comment says distance 0 gives 1 and 4 or more gives 0, which fits a 0.25 factor. For the others, I need to confirm in the class declarations that MUST_MOVE_CHECK_TIME is exactly 0.4f and HP_FOR_AI_TAG_STEP2 is 0.35f, as float constants. That way the literals reproduce the same values bit for bit and nothing drifts through a type conversion.

I considered adding a properly named constant for each meaning. The meanings are scattered and mostly used once or twice, and the surrounding comments already explain them. Plain literals with those comments read more directly than a crop of new one-off names. The two intro blocks do repeat 0.35f and 0.25f, but each pair sits right beside the other, so I accept the duplication. I leave alone every place where these constants are used for what their names describe.

The same cleanup applies in the World partial-class files. There, RECOVER_HP_RATE_FOR_ABYSS stands in for hit-lag delays and a reliable-send interval. CUT_HIDE_BUFF_TIME stands in for shadow strength, the raid-boss push radius, the minimap buff range and a WaitForSeconds. In Info, BASIC_SKILL_POINT_MAX stands in for a return value and the tenth dungeon or abyss milestone. Those get the same treatment, after the same check that each constant's current value matches, so the whole set stays consistent.

No behaviour should change, so tests should pin down the current numbers. Defence should produce aiReleaseDef within 0.4 to 2. The senior-hero Stop reroll should trigger below rateSenior times 0.8. The Down landing logic should run once pos reaches 0.25. The dash clamp should be 1 at distance 0 and 0 at distance 4 or more. The pain and attack cooldown adjustments should still move by 0.4 times deltaTime times rateSenior. A further check is that changing MUST_MOVE_CHECK_TIME, DISTANCE_RANGE_NEAREST, NOR_ATTACK_OR_ROLL_IN_DEF or HP_FOR_AI_TAG_STEP2 no longer affects any of these paths.